The HDF5 float dataset row reader leaks native HDF5 handles. When the constructor rejects a dataset, whether because it is not float-typed or not two-dimensional, the handles it has already opened stay open. The buffer dataspace is also never released: not when it is replaced while reading the final partial chunk, not on reset, and not on dispose. Every handle opened should be closed on every path.

The reader's constructor opens `_dataSetId`, `_spaceId` and `_typeId` and then validates the dataset. It throws when the class is not `H5T.H5TClass.FLOAT` or when `H5S.getSimpleExtentDims` does not return exactly 2 dims. The caller never receives an object to dispose, so those handles leak. The simplest fix is to call `Dispose()` just before each throw. `Dispose` already checks each id for null, so it works on a half-built instance. Wrapping the whole body in try/catch would also work, but there are only two explicit throw sites.

The buffer dataspace is a separate problem. `_bufferSpaceId` is created with `H5S.create_simple` in the reset path and again in `MoveNext` when the last chunk is shorter than `_rowBufferCount`. In both places the old id is overwritten without being closed, and `Dispose` never closes it either. I'll close the previous id before each reassignment. In the reset path I'll guard with a null check, because it may run before any buffer space exists. In `MoveNext` an unguarded close should be fine, since a buffer space exists by then, though it's worth confirming that reset always runs first. `Dispose` should close `_bufferSpaceId` first. A test should construct the reader on a non-float or non-2D dataset, and also read to the end and reset repeatedly, then check that HDF5 open-object counts do not grow.